The alliance war type written by this protocol serializer still uses an outdated set of names (NONE, GARRISON_PK, TERRITORY_WAR, OCCUPATION_WAR and so on). Other serializers in the protocol layer use yet other names for the same wire values 0 to 15. Every place that reads or writes the war type should use one vocabulary that matches the enum the game actually uses, starting with NONE_WAR, AVA_WAR and WHITE_WALKER_WAR. The numbers sent on the wire must not change, so existing servers and saved data still decode to the same war.

This file writes AllianceWarTypeEnum in four separate switch blocks, each inside a different message writer. Every block maps the sixteen members, in order, to explicit integer literals 0 through 15. Each has a default branch that calls ProtoBuf.ProtoWriter.ThrowEnumException, so any value outside those sixteen cases fails on write. The member names the blocks use today run NONE, GARRISON_PK, TERRITORY_WAR, TERRITORY_WAR_PVE, OCCUPATION_WAR and on through TERRITORY_WAR_KNOCKOUT.

The problem is that these names do not match the rest of the protocol layer. One reader switch in another serializer maps 0 to 15 onto a completely different set (NONE, ESCAPTURE, RALLYBYCITY, CAVALRY, TANK and so on). Another writer uses NONE, WORLD_WAR, OLD_SEEDS, DARK_FOREST. Those files cannot all agree with a single enum definition. The names that fit the game's war modes are NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. The enum itself probably needs to carry exactly these names, and I still need to confirm that in its definition. Once it does, this file stops compiling until its case labels follow.

My approach is to rename the case labels in place and leave each literal where it is. NONE_WAR keeps 0, AVA_WAR keeps 1, and so on through BOUNTY_PLUS_SLG at 15. The position in the list is what carries the wire meaning, so the mapping has to stay strictly positional.

One alternative would be to add the old names back to the enum as aliases so this file builds untouched. That would keep two vocabularies alive and hide the mismatch with the reader side. Another option, which the neighbouring writer uses, is to write the cast of the enum value itself instead of a literal. I am keeping the literals here. They pin the wire number to the case label no matter what underlying values the enum declares, which is the property I care about while names are moving.

The edge cases are mostly about keeping the four blocks identical. Each block must cover all sixteen members with the same numbers, or one message type will throw where another succeeds. The default branch stays as it is, so an out-of-range value still throws, after the field header has been written. The reader must map every number back to the same name the writers use. The reader hunk visible to me covers 0 to 11 with the new names; 12 to 15 need checking.

Beyond this file, the enum definition, the other war-type reader and writer, and any code that compares against the old member names all need the same rename. The GuardUpdateStatus serializer is changing alongside, from DEL and UPDATE to ADD_OR_UPDATE and DELETE. That serializer maps wire value 1 to ADD_OR_UPDATE on read, and it is worth checking that its writer side agrees on the numbers.

A test should, for every war type and for each of the four message writers, write a message and check that the emitted varint equals the expected number from 0 to 15. It should then read the message back and get the identical member. A further case should confirm that a value outside the defined range still raises from ThrowEnumException rather than writing something silently.